The libraries this measure tool depends on now live under the Torvolio root namespace instead of Brivelin. The tool file still imports and fully qualifies everything under the old Brivelin names, so it no longer builds against the renamed CyCore, CyGUI, CyMath, PrilaZo and CyVisu assemblies. The file should compile cleanly under the new naming and keep behaving as before. It should also follow the measurement object's current API for assigning the foil a newly created measurement belongs to. This matters because the rest of the solution is moving over at the same time.

Right now the file imports a dozen Brivelin.* namespaces: CyCore and its Collections, Cursors, Tools, UndoRedo and V2D sub-namespaces, plus CyGUI.Drawing, CyMath, CyMath.Collections, CyMath.Geo3D, PrilaZo and CyVisu. It also declares itself in Brivelin.CyCore.Measurement. Beyond the usings, several places spell out the full old prefix: the base class Brivelin.CyCore.Tools.ToolNPoints, the Brivelin.CyCore.Cursors.Cursor constructor parameter, and the Properties override that returns and builds a Brivelin.CyCore.Collections.BasePropertiesCollList. Changing only the usings would leave those qualified references broken, so they all have to move to Torvolio.* along with the namespace declaration. The sibling measurement file moves to Torvolio.CyCore.Measurement too, so this file has to match or the two stop seeing each other.

I'm doing a plain prefix swap and keeping the fully qualified spellings rather than shortening them to rely on the usings. ToolNPoints and Cursor may be ambiguous with other types in scope; System.Windows.Forms has its own Cursor, for example. Keeping full qualification avoids new ambiguity errors and keeps this change mechanical.

The one real API adjustment is at the end of the measurement creation path. After building a BMeasure from either the point list or the two-point overload, the code assigns the active foil through helper.objectFoil. The measurement type under the new naming probably exposes this as a Foil property, so I'll assign viewMap.ActiveFoil through that. The value and the timing stay the same. It still sits inside the existing try block, so the catch handles failures as before. I still need to check that Foil's setter has no side effects that the old field write lacked.

Other files are being updated in the same pass: cursors, the BMeasure class, and ViewMap3D. So the build only works once all of them agree. A test should compile the tool against the Torvolio assemblies. It should then place a two-point measurement and a multi-point measurement and confirm that each resulting BMeasure reports the view's active foil. The test should also confirm that Properties still returns a list containing the tool's props.